The bank analysis details report still classifies and labels its rows using the ThinClientServer enumerations: transaction quantity codes for the category, an order-finish type for checks, an INMATE entity group, and the ProductIDs list for subcategories. The rest of the application now uses its own transaction, entity-group and report-type names, so this report no longer matches how the data is produced elsewhere. It should group, caption and display rows (check numbers, fund names, payee lines, voided-after-period handling) exactly as before, but using the application's own vocabulary for categories, types and bank-analysis products.

Today the report borrows several enumerations from ThinClientServer. It uses TransactionQty on the Qty field as a category code: Withdrawal and Void for checks and withdrawals, Deposit and Adjustment for deposits and credits. TransactionTypes.Order_Finish marks a check, so the row shows CheckNumber rather than TransactionID. EntityGroupEnum.INMATE decides when the fund reads "Inmate". ProductIDs, with its plain and PS_ halves, drives the subcategory captions and whether a payee line is added. These names don't describe what the report does, and the other report modules are moving to the application's own names, such as EntityGroupEnum.Resident, DBFindEnum.EntityID and TransactionType.OpenEntity. So this file should follow.

The plan is to swap in the matching values one for one. Qty comparisons will use a TransactionCategory with four members: ChecksWithdrawalsProcessed, ChecksWithdrawalsVoided, DepositsCreditsProcessed and DepositsCreditsVoided. That also makes CategoryHeader_Format read as its own captions. The check test becomes Transaction.TransactionType.Check. The fund test becomes EntityGroupEnum.Resident, and the "Inmate" caption text stays as it is. ProductID comparisons move to BankAnalysisTypes, where each former PS_ product becomes a matching Void member. SubCategoryHeader_Format keeps one caption per product, and the Void products reuse the plain captions. Since ProductID is still the group key, they still form separate groups. One mapping looks odd and needs care: PS_CanteenCredit sits where the voided "Credit - Other" belongs, so it maps to OtherCreditsVoid.

The payee line is the delicate part. It rests on a range check, not a list. Products at or above the first withdrawal-check product and below the payment-card close product get a second line, and the same holds for the void half. I could rewrite this as an explicit set of products, but the range form is what the code already relies on. It reads clearly once the names are WithdrawalCheck through DebitRelease. So I keep the ranges and update the comment to say they depend on the order of BankAnalysisTypes. That means I must check the declared order there. WithdrawalCheck, ReceivableDisbursementCheck, CommissaryCheck and ReleaseCheck must fall inside each half, and DebitRelease must sit just past them, or the payee line will appear on the wrong rows.

PrepareTransactionData keeps its rule. A transaction voided after _EndDate is reported as processed in its own family, checks or deposits. The comparison stays strictly greater than, so a void dated exactly on _EndDate still counts as voided. It still rewrites Qty in place on the shared _Transactions list, and I am not changing that here.

Renaming only works if the code that fills Qty and ProductID for this report stores the same values. I need to look at whatever builds _Transactions for the bank analysis and make sure it sets TransactionCategory and BankAnalysisTypes values, not the old ThinClientServer ones. I also need to confirm the sort and grouping on Qty and ProductID still give the same order of sections.

A test should cover four things. First, each of the four categories prints its caption. Second, a voided check or deposit with DateVoided after _EndDate moves to the processed section, while one voided on _EndDate stays voided. Third, a Check-type row shows its check number and other types show the transaction ID. Fourth, a resident entity shows "Inmate" and a positive non-resident shows its name. For payees, ReleaseCheck and ReleaseCheckVoid rows get the payee line, DebitRelease and DebitReleaseVoid rows do not, and OtherWithdrawals, OtherDeposits and OtherCredits, with their voids, never do.